Replying to a usage-request thread's mail fails to close its windows. ADMIN, who is neither sender nor recipient, opens the mail card from the usage request's 邮件沟通, then 邮件沟通 again to reply. After 确定, the reply is sent, but the mail card is not closed, or the reply window tries to show the mail card again in place of itself. After a successful send, the reply should close the mail card and then close its own window. The flow needs a test against seeded data.

The reply window is opened from the mail card (CLYLZDSQ_MAILInfo.aspx), which is itself opened from the usage request card (CLYLZDSQInfo.aspx). On 确定 the reply is sent and the success message "…邮件发送成功！" is emitted. The client script that follows probably assumes the opener is still around, so it either leaves the mail card open or re-navigates toward it. I still need to check where that script is built and how it treats the opener once it has closed it. The case I care about is a reader at neither end of the thread, ADMIN here. That branch is probably the one that ends up redisplaying the mail card rather than closing.

The wanted script has three steps. It closes window.opener first. Then it checks whether the opener is still open and closes the current window if it is. If the opener is already closed, it closes the current window anyway. This stops the reply from falling back to showing the mail card when its opener has gone. I would rather close both windows outright than reload the mail card with the new reply, because the user has finished with the thread. Popup blockers and windows without an opener are edge cases. The guards on window.opener keep the script from throwing when there is no opener.

The test needs seed data, so I am adding tests/data/replyclose.sql with request RY00000001 and quote RYBJD00001, plus a thread mail that does not involve ADMIN. The header comment of the test file gets a line naming it. The test drives the whole chain through postbacks of ctl00$MasterLargeToolbar$btnYJGT and btnOK. It asserts the success message and the exact close script, and it asserts the reply row count with the title "答复：线缆销售报价【RYBJD00001】材料用量沟通" equals 3. That count is presumably one per recipient and still needs checking against the seed. Cleanup deletes those replies.